Clearing the days selected in the calendar view clears the wrong set of days. Selecting one whole day, midnight to midnight, also clears the next day. A selection that ends partway into a later day can miss that last day. Only days the selection actually touches should be cleared.

The loop starts at calendarView.SelectedStartTime, steps a day at a time, and runs while date <= endDate. A whole-day selection in Outlook probably ends at midnight of the following day, for example Monday 00:00 to Tuesday 00:00. The inclusive bound then reaches Tuesday 00:00 and clears Tuesday as well. Because the stepped value keeps the start's time of day, a selection from Monday 22:00 to Tuesday 01:00 stops after Monday, since Tuesday 22:00 is past the end, so Tuesday is never cleared. Both faults come from comparing the stepped timestamp, not the start of each day.

I'll loop while date.Date < endDate. That clears every day that begins before the selection ends. Using date < endDate alone would fix the midnight case but still miss the late-evening case. The comment's example of 9:00 Monday to 9:00 Wednesday still clears three days. A zero-length selection at midnight now clears nothing, which is worth confirming is acceptable. ClearDay still receives a value with a time component, so it needs a look to check that it works on the date alone. Tests should cover a single midnight-to-midnight day, a selection that spans midnight, and the comment's example.